When the customer satisfaction record form opens, it does not show the wedding (婚纱) page with its surveys. The grid stays hidden until the user switches tabs. The form should open on the wedding page, with its satisfaction records visible straight away.

Today FrmCustomerSatisfactionRecord_Load loops over Versions and handles each BusinessType, calling binders such as BindXz. Only after the loop does it set tabPage4.Parent = null, since tabPage4 is never meant to be shown on this form. Probably, while the loop runs, tabPage4 is still in the tab control, so the pages the loop brings in do not become the selected page. Taking tabPage4 out afterwards then leaves the selection and the grid's visibility in a state where the wedding page and its dgv are not shown.

I move the detach to the start of the handler. The tab control is then empty when the loop begins, so the first page attached becomes the selected one. This is simpler than patching SelectedTab after the loop, and it keeps the rule that tabPage4 is never shown. The loop body itself needs no change. A test should open the form as the flagship edition with one wedding order and its 总体满意度 saved. It should check that tabPage1 is the selected tab, that dgv is visible, and that its single row shows 满意.